Two tests in DownloadTests repeat the same setup almost word for word. Each one creates the Downloads folder, writes a file into it, clicks DownloadsBtn on the main form to open the Downloads window, and then looks up where that file sits in the window's lists. Because these steps are copied, the tests are harder to read, and the next downloads test will probably copy them again. I want this shared setup written once in the test class and used by both tests. Their assertions and behaviour must stay exactly as they are now.

Right now DownloadsWindowListsTheDownloadedFilesWithTheirDate and DeleteKeyInTheDownloadsWindowDeletesTheSelectedFile each do the same steps inline. They call Directory.CreateDirectory(Downloads), write text to the file, and raise Click on Forms.WaveMainForm.DownloadsBtn. Then they search Forms.DownloadManager.ListBox2.Items for an entry ending with a hard-coded file name. The only real differences are the file name and the text written, and the text is never checked. Each test also hard-codes the file name twice, once in Path.Combine and once in the EndsWith search, so the two copies can drift apart.

I'll add a private shared helper to the test class. It takes the full file path, creates the folder, writes some fixed content, clicks the button, and returns the FindIndex result. For the match it uses Path.GetFileName(file), so the name is written in only one place. Returning the index fits both tests: the first uses it to index ListBox1, and the second assigns it to ListBox1.SelectedIndex. I'm choosing a helper that returns a value over a shared constructor or fixture, because each test needs its own file, and the step has to run inside Run(Sub() ...), probably on the UI thread.

The helper runs the search right after the click, so it sees the lists the click has just filled, the same as before. One thing to watch: the delete test uses a file name with a space, "j15 deleted.txt", and GetFileName keeps that whole name, so the EndsWith check behaves the same as it does now. If the file is not listed, FindIndex gives -1 as before, and the test fails the same way it would today. No other code should need to change. The helper must keep the tests' results the same: the date text in the listing, and that pressing Delete with a "No" answer removes the file from disk and from ListBox1.